The project no longer compiles because `medNewlyUnlocked` and `hardNewlyUnlocked` are declared with a bare `IObservable<bool>`, which the compiler can no longer resolve to one type. The fields must keep their meaning as the library's reactive observables, so unlock notifications work again.

The library's Reactive namespace now has its own `IObservable<A>` interface, with `subscribe(Act<A>)` and a self-unsubscribing overload. This file probably imports both `System` and `com.beltelor.LORVARELLib.Reactive`. If so, the bare `IObservable<bool>` on `medNewlyUnlocked` and `hardNewlyUnlocked` matches two candidates and the name is ambiguous. These fields are built from the `RxRef<bool>` unlock prefs and are read by callers through the library's `subscribe`, so they must be the library interface, not `System.IObservable<T>`.

I could drop an import or add a file-level alias, the way another file aliases `Coroutine`. But the library interface is already written out qualified at the ambiguous spots in the other files, such as `PlayerState` and the game sound and UI input helpers. Qualifying these two declarations the same way is local and keeps every other use of `System` intact. Anything that assigns to these fields needs a look to confirm it produces the library type. Other files in this namespace that use a bare `IObservable` need the same check. A test should confirm that the project compiles and that `medNewlyUnlocked` still emits when the medium unlock pref turns true.